Reference entity indexes can only be created through the key-only loader path. The existing convenience constructor that takes a ReferenceEntity forwards to a generic-parent overload that does not exist. Creating a named index under any parent, with its original key and empty attributes, should work.

Today ReferenceEntityIndex has a public constructor taking a ReferenceEntity, a name and an ObjectKey. It casts the parent to IParent<ReferenceEntityIndex> and chains to this(...). The only other constructor is the private key-only one, so that chain has no target. I'll add the public overload taking IParent<ReferenceEntityIndex>, using fully qualified names for IParent and ObjectKey so they resolve unambiguously. It passes parent.AsAbstractObject and the name straight to the base constructor, as ReferenceWebBlockCustomEvent does, instead of calling SetName like the scripts and blocks. It starts _indexAttributes as the shared empty sequence, matching the key-only path so the collection is never null. It then sets OriginalKey and runs OnAfterInit inside EnterWriteLock, releasing the lock in finally.

The sibling reference types are getting the same kind of constructor. The NewRuntime ReferenceWebBlock also needs its parameter-kind references qualified with Variables. A test should build an index through the ReferenceEntity overload. It should check the name, parent and OriginalKey, check that the attribute sequence is empty rather than null, and check that the write lock is released after construction.